The customer aging report overstates Net Due for any customer holding an advance deposit: the deposit is added to what they owe instead of subtracted. Net Due should be the aging total less all credits, matching the Credits column.

Today the query reports Total as Bal_Current plus Bucket_1 through Bucket_5, and Credits as the negated sum of Bal_Unap_Credit, Bal_Unap_Cash and Bal_Advance_Dep. NetDue then subtracts the two unapplied balances but adds Bal_Advance_Dep. So for any customer with a deposit on file, NetDue comes out higher than Total plus Credits by twice the deposit. The cause is that one sign. The fix is to subtract Bal_Advance_Dep like the other two credits.

I could build NetDue from the Total and Credits aliases, or wrap the query in a derived table so the relationship holds by construction. But SQL Server does not let a column refer to another alias in the same SELECT, and restructuring the statement for one sign is more churn than it's worth. So I keep the flat expression and correct the operator. Null handling stays the same: a null in any summed column still yields a null NetDue, as before. Other reports that compute net due the same way probably need a look for the same mistake. A test should pin down that NetDue equals Total plus Credits, including a customer whose only credit is an advance deposit.